The check for whether the local character is inside an electrical blast's zone casts the layer mask to int explicitly before passing it to the overlap query. The cast adds noise to an already dense line. It should go, while the zone detection keeps working as it does today.

The blast handler first rejects cases where the AOE or the local character is missing, where the character is not the local player's own, where it cannot receive the effect, or where it is farther than aoe.range. It then runs Physics.OverlapSphere at the AOE position with aoe.range and the mask from HelperFunctions.GetMask(aoe.mask). It walks the hits through CharacterRagdoll.TryGetCharacterFromCollider to see whether one of them belongs to the local character. The mask argument carries an explicit (int) cast. GetMask probably returns a LayerMask or an int already, so the cast looks redundant given LayerMask's implicit conversion to int. I still want to confirm GetMask's return type before dropping it.

I only drop the cast and leave the overlap call, the early returns and the line-of-sight step after it as they are. Nothing else in the file should need touching. A test should pin down that a local character standing within range and on a layer in aoe.mask still sets inZone. It should also check that a character on a layer outside the mask, or outside the sphere, is still rejected.